Every manager (UIManager, SceneManager, NetworkManager, ShipPool and the others) carries its own copy of the same lazily created, scene-surviving Instance code. The copies can drift apart. Each manager should get this behaviour from one shared place, and UIManager.Instance should keep working for callers as it does today.

UIManager keeps a private static instance. Its Instance getter, on first use, makes a GameObject named "UIManager", marks it DontDestroyOnLoad and adds the component. The same block is repeated nearly word for word in the other managers, so a fix to one copy has to be made in all of them. I'm moving it into a generic abstract base, PersistentSingleton<T>, where T is the subclass itself. That gives each manager its own static slot and a correctly typed Instance. A plain static helper can't give subclasses a typed static property without each one still declaring it.

The base names the object typeof(T).Name, which is still "UIManager", and keeps the field protected. That way managers that assign instance = this in Awake, such as BaseLoader, still compile. I need to check that no manager keeps a field that hides the base's. A test should pin that two Instance reads return the same object, and that it survives a scene load.